The comments in the Front data layer still use internal planning labels that mean nothing to a reader. They cite phase codes such as "F5" and "F6", the prefix "005" before print pages, and "S1" in a test summary. They also point to SQL scripts under names like database/hotel_2_F5_folios.sql, which no longer match the scripts' names. Someone who follows a comment to find a table definition ends up at a file that is not there. The comments should name the current script files and describe things in plain words, with no phase codes.

The header comment of the folios data access names its tables and sends the reader to database/hotel_2_F5_folios.sql. The facturación and auditoría files do the same with the F6 and F7 names. The auditoría file cites its script twice, once in the header and once in the summary of the day-close method. The database scripts probably now use plain numeric names, hotel_2_5_folios.sql, hotel_2_6_facturacion.sql and hotel_2_7_auditoria.sql, so every reference has to follow the new names or it points nowhere. Other comments carry the same kind of leftover labels. "005 Print.OFCargoDetalle" and "005 Print.FACargoDetalle" should just name the print page. "Piezas comunes de los folios (F5)" should drop the tag. The note in RepHistoricoFolios says notes "son de F6", which only makes sense if you know the phase numbering. It should say what F6 stands for, the facturación de empresas. The test class summary starting with "S1:" loses that prefix.

This is a change to comments only, so no behaviour moves. I am not renaming identifiers that contain such markers, for example CIERCerrarDiaF7. Renaming a method is a code change with callers to update, and it does not belong in a documentation cleanup. I will replace each label with a plain description instead of a key that maps the codes. A key would keep the jargon alive, and a reader would still need a second lookup.

Beyond the files shown, I should search the project for other references to the old script names and for stray "F5", "F6", "F7", "005" or "S1" labels in comments. Further files change in this pass, and any missed reference would leave the same broken pointer. There is no runtime behaviour to test. The build should still compile, and a search for "hotel_2_F" across the repository should come back empty once the cleanup is done.